The view code-behind helpers that scale sizes, thicknesses and translate keys call the markup extensions in a roundabout way: they cast each extension to IMarkupExtension before calling ProvideValue, and then cast again. The calls should be direct and read cleanly everywhere, with unchanged results.

Right now ScaledThickness, ScaledSize and the translate helper each build an extension, such as ThicknessExtension, SizeExtension or TranslateExtension, and cast it to IMarkupExtension just to reach ProvideValue(null). Then they cast the object result to Thickness, double or string. That only makes sense if ProvideValue is reachable only through the interface. The extensions can now be called directly on the instance, so the interface cast is just noise. TranslateExtension's ProvideValue probably now returns a string, which makes the string cast redundant too.

I'm dropping only what is redundant. The interface cast goes everywhere. The (string) cast goes on translations. The (Thickness), (double) and (float) casts stay, because those extensions probably still return object. The same pattern appears in many views, so every helper and every inline use, like the card CornerRadius, needs the same edit. The null service provider is unchanged, so the existing comments still hold. A test should check that the helpers return the same scaled and translated values as before.